The pages get the signed-in user and shared settings such as the server address from scattered helpers. After logging in or out, a page can still see a stale user. All pages should read one shared signed-in user that follows the stored account. That user decides whether their task lists load.

This contacts page imports ObreRel.Helper.Utilities and refers to SQlLiteMobileUser without qualification. It uses it in the check that decides whether to bind vmmm to ToTaskListView, together with sql.EmptyData() and the BindingContext being a SignalRClient. The shared helpers are moving into a single static Utilities class in ObreRel.Helper. Its SQlLiteMobileUser property re-reads the stored user and swaps the shared object on log in or log out. So the old import goes. The file already has using ObreRel.Helper, so I only qualify the access as Utilities.SQlLiteMobileUser.IsActivated. I prefer explicit qualification to a using static. It keeps apart the SQlLiteMobileUser property and the SQlLiteMobileUser type, which share a name.

The other contacts, team-trace and main views need the same import swap and qualification, including the Accid reads. When no user is stored, the property returns an unsaved user carrying only the language. IsActivated is probably false on that user, but I still need to confirm it. A test should pin two things. With an activated stored user, the list gets its ItemsSource. With no stored user, or after a log out, the list does not.